The calendar top-up in the maintenance module returns its count and error message under the tuple names `aantal` and `melding`. Newer code reports errors as `Fout`. The result should expose `Geplaatst` and `Fout` instead, so callers read the same names everywhere and the method lines up with its `IOnderhoud` contract.

Today `KalenderAanvullenAsync` on `SqlOnderhoud` fills the calendar with invoices or service visits up to the end of the term. It returns a tuple of an Integer and a String, named `aantal` and `melding`. It implements `IOnderhoud.KalenderAanvullenAsync`, so the element names are part of the contract callers see. The newer uren code uses `Fout` for error text, for example `OphaalResultaat.Fout`. I want this method to report `Geplaatst` and `Fout` the same way. Probably the interface declaration changes to those names too; I still need to check that it matches exactly, because a mismatch between the interface and this implementation would confuse callers.

Renaming the elements in the signature keeps the types and positions unchanged. Any positional tuple literals in the body still fit. If the body builds named literals with `aantal:=` or `melding:=`, I rename those as well. Every caller that reads `.aantal` or `.melding` has to move to `.Geplaatst` and `.Fout`; that still needs a search. A test should call the method through `IOnderhoud` and check that `Geplaatst` equals the number of rows added. It should also check that `Fout` is empty on success and filled when there is a problem.